The play-mode test suite has separate tests that cover overlapping ground. One test walks from the lobby through block setup into the game. Another repeats the same clicks only to check that the tower uses the block type picked in setup. Each test starts the scenes over again, so the suite is slower than it needs to be. I want these merged into one journey test, with no loss of what is checked: the scene order, the chosen material on all thirty blocks, and the tower layout.

At present the lobby-to-game test calls ToGame("Btn_1PvsCom") and checks the scene log (Robby, CreateBlock2, Loading, Game). After a wait, it checks that JengaBlockSet_0(Clone) has 30 children and where JengaBlock30 sits. A separate test, The_game_tower_takes_the_type_chosen_in_block_setup, starts at Robby and clicks Btn_Start, Btn_Type_Right twice, and Btn_Start again. After waiting 0.2 it asserts that JengaBlock1 to JengaBlock30 all share jengaAllMat[2] from the GameManager. Its path also passes through block setup into the game, so it can carry the scene-log assertion as well. I will fold the first test into that click sequence, rename it to say it also checks the chosen type, and delete the separate test.

The order of assertions matters. The material check must come right after the 0.2 wait, before the "wait 1" that the layout assertions need. That keeps the timing the type test relied on. I drop the ToGame helper in favour of explicit clicks because the type choice has to happen during setup. I should check whether ToGame("Btn_1PvsCom") did anything the explicit clicks skip. Other tests probably still use ToGame, so I leave it alone. The other test class is getting the same kind of merge, with the camera-target-follow check folded into the held-block test, so this change matches that.